When a diagnostic test's delegate throws, the test runner never records a result and the test stays stuck in the Testing state with its timer still running. A throwing test should instead finish as a failure that carries the exception, so runs complete and report properly.

Right now the run path sets the state, starts the timer and assigns this.result from testDelegate.Invoke(), then stops the timer. If Invoke throws, nothing after it runs. The timer keeps going, no result is stored, and the timing and pass-check code never runs. So the test is left showing Testing. The fix is to catch the exception there and turn it into a TestResultObject with TestResult.Fail and the exception message, attaching the exception through SetException. The timer stop moves into a finally block so it runs on both paths.

Handling this at the invoke site covers every test, so I don't have to rely on each delegate wrapping its own body. A failed result also stays out of the AverageTime history, because that history only takes passing runs. A related collector elsewhere replaces its error description on each exception when it should append, so that changes too. Tests should check that a throwing delegate produces a Fail result with the exception attached and does not stay in Testing.